After a successful EMV bank card payment, the recorded card number is actually the bank's system log number, not the card number. The card number on the payment record should be the real card number the bank returns. Right now, payment records and anything that reads them show the wrong value.

The reply from the bank interface is split into getStr. The code puts getStr[2] into retCode and getStr[3] into retMemo. On success it turns retMemo into the rounded amount and assigns retCode to bank.Card_no. The comment even says index 2, the system log number, is stored as the card number "not index 1". So the card number at index 1 is never used. That is the bug. I'll set Card_no from getStr[1] and rewrite the comment so it says index 1 is the card number and index 2 is the log number.

I'm leaving retCode alone, since it may feed other logic, though the success check looks at the text after a '|' rather than at a code. I only change what goes into Card_no. Since the Bank model says an empty Card_no means "not paid", a test should cover two things. First, a well-formed success reply should fill Card_no with the index-1 field and fill Pay_amount from index 3. Second, a reply where index 1 is empty would wrongly look unpaid, and probably needs a look. Whether Memo should carry the log number instead of the fixed "EMVBankPay" also still needs a look.